The XML handling for the ROM records has small readability problems. A field comment says "PCBVericsion" instead of "PCB Version". The reader method is labelled "XML Create" even though it reads the file. Both the reader and writer methods name their settings objects `set`, and the indent string is wrapped in pointless parentheses. I'd like these cleaned up so the code says what it does and matches the XML code elsewhere in the project. Behaviour must not change.

Today `XmlReaderFile` builds an `XmlReaderSettings` in a local called `set`. It sets fragment conformance and tells the reader to ignore whitespace and comments, then passes it to `XmlReader.Create` along with `XmlPath`. `XmlWriterFile` does the same with an `XmlWriterSettings` also named `set`, with indentation on and four spaces as the indent. The method comment on the reader says "XML Create", which misdescribes a routine that reads. The `pcbversion` field on `BIOSINFO` carries a misspelled comment. None of this is a bug, but `set` is a vague name and reads like a keyword, and the wrong labels mislead anyone scanning the file.

I'm renaming the locals to `settings` rather than something more specific like `readerSettings`. Another writer in the project already uses `settings` with the same pattern, so matching it keeps the XML code consistent. While there, I'll drop the redundant parentheses around `"    "` in that other writer too, and fix a nearby "brank" typo in the CPU brand string comment. I'm not touching the `BIOSINFO` field names, since they probably map to the XML element names the reader and writer use, and renaming them could affect parsing or serialization.

Every change is a rename, a comment fix or the removal of redundant parentheses. Each settings object keeps the same values and is passed to the same `Create` call. A test only needs to confirm that a file written by `XmlWriterFile` still reads back through `XmlReaderFile` with the same records and that the method still returns true.